Opening the content of a signed file from this component can crash the app. This happens when the file has no signed content to extract, or when the OS has no application registered to open the extracted file. Instead it should fail gracefully, with the same translated "Something Went Wrong" message the save path already shows. The failure should also still be reported, so problems stay visible.

Right now the open handler creates the target file with File.Create and parses the input with CmsSignedData. It writes SignedContent into the stream, closes it, then calls Process.Start with UseShellExecute so the OS default app opens it. Nothing guards any of this. If SignedContent is null because the data is detached, the call to Write throws. If no application is associated with the file type, Process.Start throws. Either exception escapes the handler, which probably brings the app down. SaveFile already handles these same cases, so I'll follow its pattern here. I'll wrap the whole sequence in a try/catch on Exception, send the exception to Sentry.SentrySdk.CaptureException, and show MessageBox.Show with the Msg_SomethingWrong and Msg_GenericError translations.

I considered null-checking SignedContent on its own. That would leave the shell-execute failure unhandled, so one broad catch covers both cases. One edge case: if the write fails, the stream opened by File.Create is never closed and a partial file may be left behind. That is worth a look, and wrapping the stream in a using block would settle it. Separately, the view model needs to raise OnPropertyChanged for HistoryList again after its initial load, because the bindings read it before the history file was loaded. Tests should cover a detached-signature input and confirm the dialog appears with no crash.